The screen tests do not cover two parts of the map flow. The first is the ready screen a level opens. Nothing checks that it shows only the carry slots the player has opened, or that its unlock notices come in order. A tenth-level VIP should get the all-goods-open notice once. The next visit should announce a waiting goods unlock, and closing that notice should show the goods. The second is the map's side windows: the star-help window from a locked level page, and the reward tip a chest shows from the jewel window. Without tests, these can break unnoticed.

The screen tests already have helpers for this. OpenMap brings up the map, Opened<T>(name) waits for a named window and returns its controller, and Host.Click presses a button. Host.Errors collects logged errors. So both new cases can be written in the same style as their neighbours, with no new plumbing. What is missing is coverage, not behaviour.

For the ready screen, I set the state directly through GlobalGameDate before opening level 6. The second carry-slot flag (the oddly named ࡾ array, index 1) is set, the VIP level is set to 10, and AllGoodsLockState[5] is set to -1 as a pending unlock. I set that one by hand because nothing in the scripts produces it. I also need a player name and some stars on the previous level so the level can open. After that, mGoodsBarOK should show active, inactive, active. That pattern says the opened slot shows up and the unopened one stays hidden. I'm inferring that the first slot is always active; the assertion will tell me if that is wrong.

The notice order is the interesting part. The first visit should open GameGoodsLockOKShowFlash, the all-goods notice for a VIP-10 player, and closing it should return to GameMainMeun. From there, LevelButton leads back to the map, and opening level 6 again should show GameGoodsLockOKShow with GoodsIndex 5. Closing that notice should open GameGoodsLock on GameReadyControler.GetGoodsIndex(5). I compare against that helper instead of a literal index, so the test keeps up with whatever mapping the ready screen uses. This one run pins down "told once", the order, and both exit paths.

For the map windows, I give the first ten levels 8 stars each and mark array_LevelLock[0] as locked. Then I page forward and click the first level button. That should open GameLevelLock, and its GetStars button should open GameGetStarsLevelLock with gfhind 2. Next I reopen the map, click jewelButton to open GameJewel, and click the second chest. That should bring up GameTitle_Sign6 with the title "宝箱奖励" and "X" followed by GameGoodsJewelOKControler.glodCount[1] in its third line. Both tests end by asserting that Host.Errors is empty, so a silent exception in a controller also fails the test. The teaching tests are being extended alongside this, but they don't touch these screens.